On hole 7 the ball rolls past the cheat's triggers and the trigger object, but nothing happens. The cheat never asks whether to toggle the UI, and the trigger object never sets or saves its flag. Both course objects should react to a ball passing them, as they do in the game.

In Prefabs, the switch over course-object components already fixes up a few prefab parts before they wake. A ShakyTreeGroup with no children gets its trees built, and a SecretNoteUI is prepared and activated. A Peltelix.Core.TriggerObject gets no such case, so its TriggerCamera stays null. Probably its trigger logic then fails, or never reaches setting its flag. The fix is a case for a TriggerObject whose TriggerCamera is null. It calls Engine.Prepare to fill in the camera, adds a Camera component as RevealCamera, and deactivates the camera object so it only shows when triggered. The null check keeps a prefab that already has its camera untouched.

The cheat half lies in SceneBuilder.LinkHoleProps. Its trigger sequence is a list of prop references, which the current field-by-field linking skips. Those entries need mapping to the nearest placed copies, matched by prefab name. The test should drive the ball through hole 7. It checks that the popup's text is "Hide the UI with this key?", that confirming sets ToggleUIModeActivated, and that the save holds "GC01_Hole07_Trigger:1".